The dialog extension methods on MainView (info, warning, warning with link, error, fatal, success, blocking, and HideDialog) name their receiver `e`. In C# code `e` usually means event arguments, so anyone reading a signature or an IntelliSense tooltip may think these methods are event handlers or take event data. The receiver should have a descriptive name that says it is the main view. The rename should be consistent across every dialog extension class in the project. Dialog behaviour and the way callers invoke these methods must stay exactly the same.

Each of these static extension methods takes `this MainView e` and then forwards to the static `ShowDialog` with a `DialogModelType`, or to `CloseDialog`. The receiver is never used in the bodies. It exists only so callers can write the call on a MainView instance. The name `e` gives nothing away and suggests event args. That misleads readers, and it matters most for `HideDialog` and `ShowBlockingDialog`, whose doc comments describe subtle closing behaviour. So I want the name `view`.

One option is to drop the receiver and make these plain static helpers. That would break every call written as an extension call on a MainView, so it is out of scope. Another is a discard-style name, which hints that the parameter is unused. A descriptive name suits the public signatures better, and it leaves room for the bodies to use the view later. I rename only the parameter. The forwarding calls stay exactly as they are, including the odd spacing in `cancel :cancel` in this file and the stray extra semicolon in the other class's `ShowBlockingDialog`. Touching those would mix cosmetic edits into a rename.

The one way a rename can break callers is a call made in static form with a named argument, something like `e: someView`. It is unlikely, but I still need to search for it. The same rename has to go into the parallel dialog extension class in the `BrideBex.Daldazo.Produktkatalog.View.Dialog.Model` namespace. That class has the same set of methods, minus `ShowWarningDialogWithLink`, which exists only here. It forwards its ok and cancel arguments positionally, not by name.

Behaviour does not change, so the main check is that the project still compiles with every call site untouched. If dialog tests exist, they should still pin down that each method queues a dialog of the matching `DialogModelType`. They should also pin down that `ShowBlockingDialog` has no ok or cancel action, and that `HideDialog` clears the visible state and shows the next pending dialog even when none is visible.